Three edge cases in the ship's weapons and hit handling have no test coverage, so a regression in any of them would go unnoticed. Holding the bullet button while the player is disabled should not spend bullets. The special weapon's sweep over listed enemies should still finish on the remaining enemies if one of them is destroyed before its turn. When a mine hits the ship and a second mine arrives while the ship is blinking, the first mine should be released and the second mine's collider should be enabled once blinking ends.

The bullet check in J25_BulletsBombsAndSpecialWeapon holds `bu` for half a second and reads "87" from `bulletCount_ui`, but nothing tests input while the player is off. I'll send "EnablePlayer" false, repeat the same hold, assert the count is still "87", then turn the player back on so the rest of the test runs as before. For the special weapon I'll add a third target, "e3", at (6, 3) with default arguments. The pre-hit assertion then expects three HealthBars at 20. Before the next half second runs, I'll destroy `hb[2]`'s GameObject, so one listed enemy is gone before the weapon reaches it. After that I only check the first two bars for -9980, via `Take(2)`, because the destroyed bar no longer matters. What this pins down is that the sweep does not stop, or probably throw, on a missing entry. It also keeps the chat check at the end meaningful, since that check depends on the sequence finishing.

In the mine test, the ship currently blinks with the renderer off. After 1.2 seconds the test expects the renderer and the first mine's collider to be back on. I'll put a second mine, "Min_0", in place during the blink. After two frames I'll assert the first mine's collider is enabled again, then move the second mine onto the ship at (0, 3). The final assertion becomes the renderer plus the second mine's collider. The point is that overlapping hits during blinking must not leave a mine stuck with its collider disabled.

Only this test file changes. If an assertion fails, the runtime code for these paths needs a separate look. I'm keeping the existing positions and timings so the surrounding assertions stay valid.